The field getters on MenuController all carry the same noise before the null check. Each one reads the native pointer, stores the comparison against zero in a throwaway bool named flag, and then branches on that bool. There are many such getters: the slider, the proficiency lists, the backgrounds, the animator, the coroutine, the splash screen and others. The repeated temporary makes each accessor harder to scan and tells the reader nothing. I would like the pointer-is-zero check written directly where it is used. Behaviour must stay exactly the same: an unset field still gives null, and a set field is still wrapped as before.

Each property getter on MenuController works the same way. It adds the field offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull, which gives intPtr2. It then dereferences that to get the raw native reference, intPtr. It computes `bool flag = intPtr == IntPtr.Zero` and uses `if (flag)` to decide between returning null and wrapping the pointer in a managed object. The comment in the first getter says this: a zero value means the field is unset and must not be wrapped. The pattern appears in every reference-typed accessor I'm touching, for Slider, List<bool>, List<int>, List<GameObject>, List<global::Background>, GameObject, DropdownSelection, TextMeshProUGUI, Animator, Coroutine, List<Image> and List<CanvasGroup>.

Nothing is broken here. The only cost is readability: flag is assigned once and read once, directly after the declaration of the result variable. Putting the comparison inside the if condition drops one line per getter and keeps the condition next to the branch it controls. The evaluation order is the same, because intPtr is already read before the comparison, and the comparison has no side effects, so moving it into the if changes nothing observable.

I could go further. The null-or-wrap step repeats across all these getters, so I could collapse it into a conditional expression or a shared generic helper. I'm choosing not to. The else branches construct different wrapper types, and I am deliberately not touching them. A helper would also change how every accessor is structured, which is far more than removing a redundant local. The narrow edit keeps each getter's shape recognisable and makes the change easy to verify by reading. For the same reason I'm leaving the odd names intPtr and intPtr2 as they are, and the setters and offset arithmetic stay untouched.

There are two edge cases. First, the comments above some getters have to stay accurate. The one in the first getter describes reading the raw reference and treating zero as unset, and that is still true. Second, flag must not be referenced anywhere later in these methods. From what I can see it is used only in the if, so removing the declaration should compile cleanly. The compiler will confirm this for each getter if I missed a use.

Nothing else should need to change, since the public surface is identical: the same property names, types and null semantics. Because the file is a partial class, other parts may hold similar getters with the same flag pattern. They probably deserve the same treatment for consistency, but I'll look before touching them rather than assume they exist.

A test has to pin down the two outcomes for each kind of field. When the native field holds zero, the getter returns null and does not construct a wrapper. When it holds a valid pointer, the getter returns a wrapper over that exact pointer. Running this for one list-typed and one single-object field, such as Proficiencies and MainMenuAnimator, covers both branch shapes. A build with no warnings about unused variables also confirms that no flag is left behind.